Instance names such as "Sales_Store_1" can repeat. Each finalizer lowers the per-class counter after the object is collected. The two instances can then share an alias. Numbering should only ever rise so every name stays distinct. This matters because these names identify table instances in generated SQL.

Today the Store constructor increments the static InstanceCount and builds instanceName from the schema, the name and that count. The ~Store finalizer decrements the same counter whenever the garbage collector gets to the object. Finalization timing is unpredictable, so after a collection the next Store can receive a number that a still-live Store already holds. Two live objects can then share an alias. A decrementing counter only makes sense for counting live objects. Nothing here seems to need that, and the names need uniqueness. So I drop the finalizer and leave the increment as it is. I don't try to track freed numbers or use a separate id source. The finalizer also costs extra finalization work for every instance.

The same finalizer pattern exists across the generated classes: ProductSubcategory, EmployeeThree, T3, ProductVendor, Temp_GroupingNULLS and the views. Each needs the same removal, and the comments that promise reuse need rewording. The counter is static and is not synchronized, so concurrent construction probably still needs a look. A test should create instances, force a GC with finalizers, create another, and check that its suffix is higher than any earlier one.